The map demo forms have accumulated confusing local code that makes them harder to read and maintain. The province/municipality drawing method keeps counters it never uses. The Beijing flow-line method has misspelled names, a list named as if it held only Beijing and Tianjin when it holds seven cities, and a self-assignment that does nothing. Several other locals are misleading: a polygon named like a route, a one-letter brightness value, a form variable that suggests a map form, and a constant styled like a field. I want these cleaned up so names say what they hold, without changing what the demo draws.

The method that draws municipalities and provinces declares coe, r and g and bumps them on every pass of the municipality loop and on every pass of the province loop that gets past the continue check. Nothing ever reads them. Every polygon gets its fill from MarkColor(10, 50), so the counters probably survive from an earlier colouring scheme. I delete them outright instead of trying to wire them back into the colour, because the drawn output should not change. The next method declares its own r starting at 255 in its own scope, so removing these locals cannot affect it.

In the Beijing flow-line method the list is called beijinTianjin. It is misspelled, and it is also wrong, since it collects results for 北京市, 天津市, 张家口市, 保定市, 承德市, 廊坊市 and 唐山市. That is the Jing-Jin-Ji group, so I name it jingjinjiCities. The point that becomes the common end of every flow line is beijinCenter, which I correct to beijingCenter everywhere it appears: its declaration, the assignment from polygon.Center in the first loop, and its use as the from point passed to BuildLines. The second loop opens with r = r, a self-assignment that does nothing and probably draws a compiler warning, so it goes. The comment above it about green and blue rising per drawn city stays as written. The colour arithmetic is not part of this cleanup, and the overflow that the comment describes is a separate problem that deserves its own look.

BuildPolygon builds an AZMapPolygon but stores it in a local called route. Right below it, BuildLines returns an AZMapRoute, so a reader can easily confuse the two. I rename the local to polygon. It only sets stroke, fill, title and the disable flags before returning, so nothing outside the method can see the name. In MarkColor the weighted sum 0.299 r + 0.587 g + 0.114 b sits in a variable called i, which reads like a loop index. It is a brightness measure, and the loop stops once it falls inclusively between start and end, so I call it brightness. The bounds and the comparison stay exactly as they are. I also leave the rd.Next(0, 255) calls untouched.

MainForm_Shown creates a FreeForm in a variable named formMap and shows it modally. Nothing about it is a map form in particular, so I call it form. In another demo form the open-file dialog has a local constant _dbExtension. The leading underscore is the convention for fields, not locals, so I rename it dbExtension and update its two uses in the filter string. The filter text itself does not change.

I could leave the misspellings and fix only the dead code, but the names are what readers trip over, and every one of these changes stays inside a single method. No public member, signature, string or colour value changes. The city names passed to GetCityByName, the zoom level, the map position and the yellow line colour all stay as they are.

None of this should change behaviour, so a test's job is to confirm that. The project should build with no new errors and with the unused-variable and self-assignment warnings gone. Opening each demo view should still draw the same polygons, with a semi-transparent fill for Beijing and yellow lines from each city centre to Beijing's centre, and the database file dialog should still offer the *.azdb filter. If the project has a naming analyser, running it would be a cheap way to confirm the renamed locals now conform.